This program still calls the certificate, private-key and stamping-balance helpers through the old library entry points, which use ref parameters. Those helpers now live in the shared sellaTimbra40 code with out parameters, and the PDF generator now expects the sellaTimbra40 4.0 comprobante model instead of the in-memory object the program builds. As a result the program no longer builds against the consolidated libraries. It should compile against them and behave as before: validate the certificate, decrypt the key, check the timbre balance, and still produce each employee's PDF from the stamped invoice.

Today the program reads the certificate with lib_certs.certs.cert_data and decrypts the private key with lib_keyToPem.KP.key_to_pem, both filling their results by ref. It asks for the timbre balance with lib_wsV5.wsV5.getSaldo, also by ref. When generating the PDF it hands its own cfdi object straight to cpdf1.crea_pdf. The shared code has moved on. cert_data is now reached as sellaTimbra40.Clases.lib_certs.certs.cert_data, key_to_pem as sellaTimbra40.Clases.lib_sella.key_to_pem, and the outputs are out parameters. getSaldo keeps its lib_wsV5 name but now takes out as well. crea_pdf's first parameter is now sellaTimbra40.Clases.lib_ef40.eComprobante40. The sibling stamper files are already being moved the same way, so this file should follow that pattern. Since out requires the callee to assign the variables, their initial values no longer matter at these call sites.

The PDF is the real decision. I could map cfdi field by field into the new model, but that duplicates a lot and risks drift. Instead I'll read the stamped XML, xml_timbrado, into a fresh eComprobante40 with its lee_xml reader, passing "USR" as the caller argument. This also puts the timbre data into the model the PDF draws from. The observaciones field is copied over from cfdi, since the XML probably doesn't carry it. crea_pdf then runs only when err1 is empty.

If lee_xml fails, its error flows into the existing "Error gen PDF empleado=" log line and no PDF is produced for that employee, which is acceptable. A test should check a few things: a stamped payroll XML yields a PDF whose content matches the XML and carries the observaciones text; a malformed xml_timbrado is logged rather than crashing; and a bad certificate or password still produces the same log messages as before.